The Timeline control only picks up its items when the whole events collection is assigned. If items are added to or removed from a bound ObservableCollection, the timeline stays stale until something else forces a redraw. Items also sit at slightly wrong horizontal positions because only whole days count, so events at different times on the same day stack on top of each other. And the cursor can stay on a drag shape after the mouse leaves the control. All three should behave correctly.

Today OnEventsChanged runs only when the dependency property itself gets a new value. It rebuilds through InitTimelineItems, redraws and sets MinWidth, but nothing listens to the collection that was assigned. A view model that keeps one ObservableCollection and mutates it, which is the normal WPF pattern, never triggers a rebuild. I'll subscribe to CollectionChanged when the new value implements INotifyCollectionChanged and unsubscribe from the old value. That avoids leaking a handler on a replaced collection and avoids double rebuilds if the same collection is assigned again later. The handler just calls InitTimelineItems and InvalidateVisual. MinWidth depends only on itemSize, so it doesn't need recomputing there. I'm choosing the interface over typing the property as ObservableCollection so any observable source works, and a plain list keeps working without notifications.

CalculateXPos uses TimeSpan.Days, which truncates. Times within one day collapse to the same x. Also, a total span under one day gives zero, so the math divides by zero. Switching both the offset and timeSpan to TotalDays gives fractional, continuous positions. A span of exactly zero still needs a look in InitTimelineItems.

In OnMouseLeave, dragging ends, but an override cursor set during the drag persists over the rest of the window. I'll reset Mouse.OverrideCursor to null there.

Tests should cover several things. Adding and removing items on a bound ObservableCollection should rebuild the items. After the property is replaced, changes to the old collection should no longer affect the control. Two events on the same day but hours apart should get distinct x positions.